The hub item tests do not cover gear alteration driven through the real gear menu with the game's own data. There is nothing that checks that Engrave, Efface and Reforge work on an uncommon coat when paid for with Still catalysts. There is also nothing that checks that Sanctify moves a coat's modifiers onto a unique reward coat and consumes the coat. A test is wanted that runs this flow the way a player clicks through it and checks the affixes, the currency charged, the catalysts used and the inventory afterwards. Without it, regressions in alteration recipes go unnoticed.

The test class already drives the game through a start helper, `OpenMenu`, `Find<T>` and `EngineLoop.RunFrames`. It uses `RunPlayer.Field` to read private state, as the explore-event assertion above does with `_mapManager`. So an alteration test fits this pattern: build a game state, put items in it, open the GEAR menu, and click through the UI instead of calling the recipe code directly. That way the test covers what a player actually does, including how the tab lists recipes and whether a recipe is available.

For the data I want real game content rather than hand-made affixes. I generate the coat with `GenerateItemRewards` and a constraint for "Thin coat". Uncommon quality probably needs rare items unlocked, so I complete the "Rare items" progression unlock first and assert the quality is UNCOMMON, so a silent fallback cannot slip through. For the unique item I take the Dockhand patient's map reward, initialise its unique item data, and assert `IsUnique()`. I add five Still catalysts to the fusion catalyst inventory, as insight rewards would give them, and 11000 currency.

To select the coat I find its `GearItemDraggable` that is not in a slot and send a pointer down and up, so selection goes through the real input path. Choosing a recipe is repeated four times, so I put it in a helper. The helper finds the `GearAlterationRecipeItem` whose private `_trackedRecipe` reports the wanted recipe id and asserts it is available. It then clicks it, confirms the alteration and runs some frames. Matching on the tracked recipe's id avoids depending on list order. Using `Single` also fails loudly if the tab shows duplicates.

The checks follow the modifier. I take the first affix that shows in the tooltip. Engrave should set `engraved`, Efface should clear it, and Reforge should remove that affix from the coat. After those three, currency should be 11000 less 2500, 1000 and 1250. I am basing those amounts on the recipe costs I expect for these recipes on an uncommon item, and I still need to confirm them against the data. Exactly one Still catalyst should remain, which means the first three recipes use four between them. I should look at the recipe data to be sure the counts add up.

Sanctify then needs a target and a donor. I set the unique as the gear to alter and the coat as the gear to sanctify, using the sub-menu's setters. Sanctify needs both slots filled, and clicking both items through the UI would be more fragile. Afterwards the unique should have at least one affix marked `sanctified`. The coat's item id should no longer be in the gear inventory, and the catalyst count should be zero. That checks the consuming part as well as the affix transfer.

I also look out for edge cases. If the first tooltip-visible affix is ever something Engrave cannot target, the recipe item would not be available, and the availability assert would report that clearly. Frame counts of 10 match the other tests. No other code should need to change for this test.